Several balance rules of the crew rework are only exercised inside full game runs, so there is no quick check on them. These are which crew member receives item copies, how scrap rarity is rolled, how much surplus a member inherits, and how voice lines are spaced. The rules should be defined precisely and checkable as plain unit tests, without starting a run, so that tuning one of them cannot quietly change who gets items or let voice lines overlap.

The ledger tests in this class already check pure logic such as the snapshot's MissingFrom without a run. The rework's balance decisions are probably tangled with Unity state. I want them behind small static functions on a ReworkBalance type, plus a VoiceGate object that takes explicit times. Then the tests can feed in exact numbers instead of simulating frames.

The rules to pin down are these. ChooseRole takes eligibility flags in the order utility, healing and damage, mapped to Paulie, Silvio and Christopher. It picks the eligible member with the fewest items, ties go to the earlier member, and it returns -1 when nobody is eligible. ScrapRarity must return 0 just below 0.8 and 1 at exactly 0.8 and at 0.95. It must return 2 at 0.96 and 3 at 0.99, so the boundaries need exact comparisons. Inherit gives a positive amount only when the first value exceeds the second, 10 for 130 over 100, and zero below. For VoiceGate, I plan for one line at a time with a short gap after it ends. The gap is longer after a goon line. Damage and ability lines also get separate cooldowns, of 20 and 10 seconds, tracked per speaker, so one speaker's cooldown never blocks another's.

Other parts of the project move with this. Goon hits on a shakedown mark should credit Tony rather than the goon. The skill families also need registering in GameAssets.families. Those are covered by the run-level tests, and here I check only the boundary values.